When a generator is dropped on the map field editor somewhere it cannot take an edge, its copy takes over, but dragging that copy further no longer feeds the saved level data. Moving the copy should extend the same generator, so level data matches what the editor shows.

In DragFieldEditorObject's drop handling, a generator that cannot take an edge calls SetObjectData on nextObject with its own Number and then destroys itself. The copy gets the number but is never registered in MapFieldEditorController.Instance.FieldObjects. Once the original is destroyed, the copy is probably invisible to whatever MapFieldEditorBuilder.UpdateData reads. So a second drag of "Generator(Clone)" probably does not reach the generator's cells. The fix is to add the copy's DragFieldEditorObject to FieldObjects right before destroying the original, so the copy also takes the original's place in the level. I'll update the comment to say this. I still need to check whether the destroyed original stays in FieldObjects and whether UpdateData copes with a destroyed entry.

The test should drag "Generator" to E10 and then "Generator(Clone)" to E11. After UpdateData, it should expect three generator objects, and the palette one below y = -1 should still have Number 1. The key check is a single entry in data.AsteroidsGenerators whose Cells count is 2, which proves the clone's move landed in the same generator.